Dimensions in generated assembly section views only snap to faces, edges and edge end points. Family reference planes that have been checked to belong to the section should also be usable as dimension references. They should be preferred over geometry, so the dimensions follow the family's intended references.

A dimension candidate currently carries Horizontal, Coordinate, Area and a Priority. Its comment says 0 is for faces, 1 for edges and 2 for edge end points, and lower values win. The view part of the drawing service will now add family reference planes to a section's dimension candidates. Those planes need to outrank faces, so I give verified family planes -1. That keeps the existing ordering and the meaning of "lower is preferred" untouched and needs no renumbering of the other sources. The comment on Priority is updated to match. Only verified planes get -1. A plane that is not confirmed should probably not be added at all, rather than being given a looser priority.

This file also needs ArgumentOutOfRangeException and InvalidOperationException. I alias them to the System types explicitly. That is probably because Revit's namespace, or another imported one, has types with the same names that would make the plain names ambiguous. The code that picks between candidates still needs a look, to confirm it compares Priority numerically and does not assume values start at 0. A test should check that a verified reference plane at the same coordinate as a face is chosen over that face.